An account's background heartbeat keeps running forever once data is loaded, even after the account logs out, so it keeps calling the node and may even log back in. A single unexpected exception in a heartbeat cycle silently stops the heartbeat for good. After logout the account also keeps handling withdraw and error callbacks. The map that tracks batch withdraw requests is shared across threads without protection and never drops finished entries. Logout should fully stop the account's background activity, the heartbeat should survive individual failures, and batch withdraw tracking should be thread-safe and not grow without bound.

Right now the heartbeat task started after LoadData is a `while (true)` loop. It sleeps 60000 ms, calls `Api.SwapHeartBeat`, and then touches the node. A ZX node reloads the contract id relation through `TradeData.InitContractIdRelation`, and any other node queries funds with `SwapFundQry`. When any of these calls reports `ConnectApiFail`, the loop calls `ReLogin()`. Nothing ever ends the loop, and the comment says outright that it runs as long as the process does. `Logout()` only sends a `SwapLogoutRequest`. So a logged-out account keeps beating every minute and, on a connection failure, logs itself back in. Logout also leaves `HandleWithdrawResponse` and `HandleErrorResponse` attached to the static-looking `UfxCallback` events. The constructor attaches the error handler, and probably the withdraw handler too. Those handlers keep the object alive and keep reacting to callbacks.

I'll add a `volatile bool _loggedOut` that `Logout` sets first, before it detaches both event handlers and sends the request. The loop condition becomes `!_loggedOut`, and I check the flag again right after the sleep. Without that second check, a logout during the minute-long sleep would still be followed by one more heartbeat and possibly a ReLogin. A CancellationToken with `Task.Delay` would let logout wake the loop immediately. I'd rather not change how the task is scheduled here. A loop that exits within a minute is acceptable, and a flag is the smallest fit for the existing `Thread.Sleep` shape. A cycle already in flight when logout happens can still finish its calls. I accept that narrow window. The flag is never cleared, so whether the same instance is expected to log in again and restart the heartbeat still needs a look.

The second problem is resilience. The loop body runs inside `Task.Run` with no exception handling. Any throw from the API calls, or a null `Response`, faults the task, nobody observes it, and the heartbeat stops without a trace. I'll wrap each cycle in try/catch and log through `UcfContext.LogException`, so the next cycle still runs. The catch sits inside the loop, not around it, because the point is to keep beating.

The third problem is `_withdrawRequests`. It is a plain `Dictionary` written by the batch withdraw path and read by `HandleWithdrawResponse` and `HandleErrorResponse`. Those handlers run on whatever thread UFX delivers callbacks on, and that may be concurrent with the `Add` calls. Entries are never removed. The map therefore grows with every batch, and a reused request id would make `Add` throw. I'll keep the Dictionary and guard every access with a private `_withdrawLock`. That covers the Add before `SwapSecuWithdrawAsync`, the read of each `Reply` when results are collected, and the `TryGetValue` in both callbacks. After collecting results I remove the batch's ids under the same lock. A `ConcurrentDictionary` would also work. The lock keeps the field's type and the callers' existing dictionary calls unchanged, and it makes the final cleanup of the whole batch one atomic step.

One edge case is a callback that arrives after its batch has timed out and been cleaned up. `TryGetValue` then yields null, and the existing `sec != null` checks already ignore it, which matches the comment about foreign request ids. The lock only covers map access. The mutation of `sec.Reply` in the callbacks stays outside it, as it is today.

Tests should pin down several behaviours. After `Logout`, no `SwapHeartBeat` or `ReLogin` call happens once the current sleep ends, and the withdraw and error handlers no longer fire. An exception thrown from a heartbeat call is logged, and the next cycle still runs. After a batch withdraw completes, including one that times out, the tracking map holds none of that batch's ids. Callbacks arriving concurrently with a batch neither throw nor corrupt the map.